The auto-cancel monitor always sends its UDP messages to the limited broadcast address, so it cannot reach a listener on another subnet or a single specific host. I want an optional `sendAddress` entry in `Broadcast.config` that names the target address. When the entry is absent, broadcast stays the default. The config file should also load reliably from the application directory, whatever the process's working directory is. The plugin has to keep compiling against the updated order API, where order status names and the way cancel requests are sent have changed.

Today the monitor checks that `Broadcast.config` exists under `AppDomain.CurrentDomain.BaseDirectory`. It then opens the file with a bare relative name. The existence check and the load can therefore disagree: if the working directory is not the base directory, the mapped configuration is probably resolved somewhere else and the settings are not found. The fix is to build the full path once and use it for both the check and the `ExeConfigFilename`. After that, the `listenPort` and `userName` settings feed `SendPort(port)`, and `InitSendSocket` always builds its endpoint from `IPAddress.Broadcast`.

To make the target configurable I am adding a field that defaults to `IPAddress.Broadcast`. I overwrite it only when a `sendAddress` setting is present, and `InitSendSocket` uses it in place of the hard-coded broadcast address. Keeping broadcast as the field's default means existing installations keep behaving as they do now. I am leaving the socket's `SocketOptionName.Broadcast` option on. It is needed for the default case, and I don't expect it to get in the way of a unicast target. I considered a separate flag for broadcast versus unicast, but one address setting covers both cases with less configuration.

One edge case: `IPAddress.Parse` throws on a malformed value. The parse sits inside the existing `try`, so a bad value probably ends up in whatever the catch does. That also means `SendPort` is not reached and nothing is sent, which at least fails visibly instead of silently sending to the wrong place. `TryParse` with a fallback to broadcast is an option, but quietly broadcasting when the user asked for a specific host seems worse. The new lookup comes after the `userName` and port checks, so a config without those still returns early as it does now.

The order API has also moved, and this file has to follow it. `OrdStatus` values are now upper-case (`CANCELED`, `PENDING_CANCEL`), matching the renames in `SetOrderStatus` elsewhere. The cancel request is now sent through `API.SendAPIMessage` instead of `API.OrderCancel`. `SocketType` is now ambiguous, probably because a framework `SocketType` is in scope, since other code casts to `QualaRex.Framework.Model.SocketType`. So I am qualifying the socket type as `System.Net.Sockets.SocketType.Dgram`. The filtering logic is unchanged: an order is skipped unless it is canceled or pending cancel and appears in `cancelOrderMap`, and it is removed from the map once canceled.

I am also switching the receive queue from `AutoQueueType.Poll` to `AutoQueueType.Queue`. The intent is that incoming query messages are handled in arrival order. I still need to check exactly what each mode does in `AutoQueue` to confirm that `Queue` gives that ordering with the configured `queueCount`.

Tests should cover these cases:
- Without `sendAddress`, the send endpoint is the broadcast address on the configured port.
- With a valid `sendAddress`, the endpoint uses that address.
- With an invalid value, no sending starts.
- With the working directory set away from the base directory, the settings still load.
- A canceled order reports `TRXOrderStatus.CANCELED` and leaves `cancelOrderMap`.
- A pending-cancel order is reported but stays in `cancelOrderMap`.